The ledger interface still types its CheckLedger results as PSFBusinessObjectBase.IsInUse, but the business object base has been renamed to MELRETIXBusinessObjectBase. The interface should refer to the renamed base so it matches its implementing class and the sibling interfaces, and the project builds consistently.

Right now IPSFBO_Ledgers_Base declares both CheckLedger overloads, one by ledger code and one by ledger id, as returning PSFBusinessObjectBase.IsInUse. The implementing class PSFBO_Ledgers_Base now inherits MELRETIXBusinessObjectBase and already uses MELRETIXBusinessObjectBase.IsInUse in its own helpers, such as CheckLedgerUserFieldDef. If the interface keeps the old qualifier, it is probably pointing at a base that no longer exists under that name, or it disagrees with what the class implements.

The fix is to requalify both return types with MELRETIXBusinessObjectBase.IsInUse, the same way the keylist and misc interfaces do. The new accounts interface uses an Imports alias for IsInUse. That would also work, but a plain qualified rename keeps this file consistent with its nearest siblings. The enum values themselves do not change. A build of the implementing class against the interface is the real test, and any callers that hold the result in a PSF-qualified variable still need a look.